The per-frame data control's public check for alert-coloured boxes is named with a misspelling, "IsExistForbiden". The method should be named with "Forbidden" spelled correctly, so the API reads properly and can be found by search. Every caller, including the validation in the receive-mode event-out control, must keep compiling and behave exactly as before.

The validation here runs only when `ret` is still true. It fetches the alert colour from `LibControl.GetAlartColor()` and sets `ret` to false if any of the eight `eventOutOneFrameDataControl` instances reports a forbidden box, or if `textBoxSendID.BackColor` equals that colour. That logic is fine. The only problem is the misspelled method name on the frame data control, which loops over `m_TextBoxes` looking for the alert colour. I am renaming the method on that control and updating all eight calls here to match. I leave the `||` chain and its short-circuit order alone.

A compatibility alias kept under the old spelling would just preserve the typo, so I am not adding one. Other places may call the old name, including other receive-mode item controls and designer or event wiring, and I still need to search the project for any remaining `IsExistForbiden` and fix them. I am also leaving `GetAlartColor` and the `RecieveModeItem` namespace as they are, because renaming them touches much more code. There is no behaviour change to test. A clean build, plus a check that any alert-coloured box or send ID still makes validation fail, is enough.